Scheduled and CDP backups started by the scheduler ignore the portable drive the client has saved in its settings. They always go to the user's online account, but the client's own Backup now writes to a portable folder on that drive and records the run in the portable index. Scheduled runs should follow the same rule: land in the same portable folder and update the portable index. Otherwise a user who picked a portable drive ends up with backups scattered across two places.

Right now the scheduler's RunBackup builds StructParams with sDestination fixed at "/" and signs in with the stored password, so every scheduled or CDP run targets the account. The client's Backup, though, reads PortableDrive from the IBCOMMON settings ini and writes under the drive's StrPortablePath folder, then the user, then the computer name. That means the two paths disagree whenever a drive is saved. The fix is for RunBackup to read the same PortableDrive key. When it is empty, nothing changes: the destination stays "/" and the run goes to the account. When it is set, the destination becomes the drive's portable folder plus the user and computer, and sPortablePath is passed along so the engine knows the run is portable.

The drive value can be a bare letter or a rooted path, and the tests use a rooted temp folder, so I handle both. A rooted path is trimmed and gets a separator. A bare letter gets ":\\" appended. I am adding the fix inside RunBackup so both the scheduled path and the CDP path pick it up.

The tests need to cover both. For a scheduled run, after saving PortableDrive, I run ExecuteSchBackup again. The changed file should appear at drive/BackupSuite/alice/MACHINENAME plus its path, and the portable LDB opened through PortableEVSLDBOPerations should report used quota "7". For CDP, I write TempCDPList.txt and wait for the file to appear on the drive. Whether the computer-name casing matches GetCompName probably still needs a check.